Several gateway test classes each open their own database connection and command to run a raw SQL statement, repeating the same boilerplate. I want one shared way for tests to run a statement against a GatewayDatabase. That keeps the tests short and consistent, and makes future storage-level checks easier to write.

In CodexRulesTests, the check that a stored body which no longer decrypts fails delivery first corrupts row m4. It does this by opening a connection, creating a command, setting the UPDATE text and calling ExecuteNonQueryAsync inside nested await-using blocks. HostClawBotTests has a private ScalarAsync helper doing the same dance, and ClawBotRulesTests inlines it again for a group_concat SELECT. I'm adding an internal static ScalarAsync(GatewayDatabase, string) on StorageTests that opens a connection, runs ExecuteScalarAsync and disposes everything. All three call sites then route through it. HostClawBotTests keeps its HostRun-based wrapper, because it still has to build the GatewayDatabase from the run's root directory.

Using ExecuteScalarAsync for an UPDATE is fine here. The caller ignores the result, and the statement still runs before the connection closes. The helper is the same shape as the old code, so nothing about which database file is touched changes. The m4 update must still land before PullAsync("s1"), and I await it so it does. No new test is needed. The existing assertions, that PullAsync returns null and that the outbox concat string matches, already cover this.